In the accounting-voucher form for inventory, a user can press Space on a voucher kind in the grid to switch its "makes a voucher" flag on or off. The grid changes, but the setting is never written to BaseDoc, so it is gone once the form reloads and voucher generation ignores it. The toggle should be saved straight to the table each time it is pressed.

Today the Space handler in frmAccDoc flips DocFlag on the current row of adcBaseDoc and calls EndEdit so the grid shows the new value. The handler ends there. The rows are a copy of BaseDoc, so committing the edit only changes the in-memory copy and the table stays as it was. My fix is to write the row back right after EndEdit with a parameterized DevTools.ParamExec UPDATE of DocFlag keyed on OpCode, reading both values from adcBaseDoc.Current. I could instead wire up an adapter update for the whole bound table. Writing the single row on each keypress is simpler, and it keeps the database in step with what the grid shows. I don't need a separate save step or a flush on close.

The test needs its own row. I delete OpCode 9301 and insert it with sysId 3 and DocFlag 0. Then I open the form from the ribbon, pick inventory 3 in DataCombo1, select that row in the grid, and send Space twice. After the first Space BaseDoc must read true, and after the second it must read false. Checking both presses shows the real current value is written each time, not a fixed true.